The hand-written protobuf serializers in the DorneLix namespace copy every scalar field into a throwaway local right before writing it. The names are inconsistent: `flag` for `display`, `tmp` in some files, the field name in others. This makes the write methods longer and noisier than they need to be, and harder to compare against the message definitions. I want each scalar write to read the value straight from the object, the same way across all the serializer files. The bytes written for every message must stay exactly the same, because clients and servers depend on the wire format.

Each write method follows the same shape for a scalar field. It checks the field's `...Specified` flag. It reads the property into a local such as `int id = obj.id`, `ulong guid = obj.guid` or `bool flag = obj.display`. Then it writes the field header with the tag number and wire type, and then writes the value with `WriteInt32`, `WriteUInt32`, `WriteUInt64`, `WriteBoolean` or `WriteSingle`. The local is used exactly once, in the value write that follows the header. It adds nothing except a name, and sometimes a misleading one: `flag` for `display`, or the generic `tmp` used elsewhere.

My plan is to drop the local and pass `obj.id`, `obj.display`, `instance.guid` and so on directly to the writer call. The header call, the tag number, the wire type and the writer method stay exactly as they are. I also keep the explanatory comments in place, for example the note that `guid` goes out as an unsigned 64-bit varint that round-trips through `ReadUInt64`. The same cleanup applies in the other serializer files, whether their parameter is `obj` or `instance`. That covers all the scalar kinds, including the Fixed32 `left_hp_rate` float.

There is one behavioural nuance. Today the property getter runs before `WriteFieldHeader`; afterwards it runs after the header is written. The getter is still called exactly once in both cases. If these properties are plain backing-field accessors, which they probably are given how uniform the generated classes look, the ordering makes no difference. I still need to confirm that no getter has side effects or can throw. An exception after the header has been written would leave a dangling tag in the stream, where today nothing would be written for that field.

I am deliberately leaving reference-typed fields alone. For example, `proto.BasicUserShowHeroInfo show_hero = obj.show_hero` is read into a local and then null-checked, so there the local does real work. Re-reading the property after the null check would be a pointless change. String fields like `name` probably follow the same null-check pattern, and I'll leave them as they are too. Repeated fields, such as the counters written one tagged varint each, are also out of scope.

The edge cases all live in the writer methods, not in how the value reaches them, so they should be untouched. These include negative `int32` values sign-extended to ten varint bytes, `ulong` guids near `ulong.MaxValue`, `bool` false still being emitted when its flag is set, and fields whose `...Specified` flag is false being skipped entirely. `AppendExtensionData` still runs last, so unknown fields survive a round trip.

The test I want is a byte-for-byte golden comparison for each touched message type, run before and after the change. Each message should be populated with every scalar field specified, using boundary values: negative ints, zero, `int.MaxValue`, a large `ulong` guid, `uint` timestamps, true and false booleans, and a non-trivial float. A second case should have every flag unspecified. Both cases should also be read back to confirm each value and each `...Specified` flag survives. If the captured bytes match exactly, the change is purely cosmetic, as intended.